The scene component tests treat the CSV reader throwing on a one-line file as correct behaviour, which locks a failure in as expected. That test should go, and the rune screen test should also check that scrolling forward from Ice equips the next rune.

Today CsvReaderThrowsOnAShortFileAndKeepsRunning creates an Assets folder and writes PairsReordered.csv with the single line "1,2". It then attaches a CSVReader whose obj points at a ValueTracker and presses K. It asserts that SpriteTable[0].val is 1 and that Engine.Exceptions holds exactly one entry. So the test requires the exception: anyone who makes the reader handle short input cleanly would break it. It also writes a file into Assets on disk, which other tests may share.

I could flip the assertion to demand no exception. But what the reader should do with a short file still needs a look, so I would rather delete the test than pin a new contract here. The surrounding tests, such as MathDebuggerPrintsFortyEightValuesOnZ, stay as they are. Separately, the ScreenTests rune flow should go on after leaving Ice: type "scroll 1" and "mouse 1 640 360", then assert that Controller.EquippedRune.Type is RuneType.Sowilo. That pins forward scrolling from Ice to Fire.